When the automatic inspection-report run has made a report for a toolpath file but cannot move that file into the backup folder, the file stays in the watched folder. The next scan queues it again and produces a duplicate report, and it keeps doing so. A file whose report is already done should not be reprocessed just because the move failed. A newer version of that file should still be picked up.

Right now the scan loop adds every qualifying file in the folder to `threeDControlModels`. Moving a file to backup is the only thing that marks it as handled. When `RemoveFileToBack` throws, for example because the file is locked or access is denied, the catch block only writes a log line, so the file is picked up again on the next pass. I want the class to remember files whose move failed and to skip them when it scans. Retrying the move, or deleting the file, would not help when the file is locked. The other scanner, which handles barcode files, has the same gap and needs the same fix.

My key is the full path plus `LastWriteTimeUtc.Ticks`. If someone replaces or edits the file, it gets a new key and is processed again. The set lives only in memory, so it clears on restart and it grows only with failures. I need to check that `file_ThreeDControlModel` is null-checked before use in the catch block. It is probably still set at that point, but that needs a look. A test should force the move to fail, rescan, and assert that the file is not queued. It should then touch the file and assert that it is queued again.